The heater unit's maximum-temperature setting labels its unit with the old generic degree entry `UnitStrings.Eid.deg`. The unit-string identifiers have been renamed to a consistent `Unit_` form, so this setting has to use the Celsius entry. That keeps its label in line with the other heater configs and keeps the project building.

Today `MaxTemp` is built as a `DoubleData` with default 470 and range 10 to 470 in steps of 0.1. Its unit label comes from `unitStrs.Get(UnitStrings.Eid.deg)`. The related heater configuration already moves its `MaxHeaterTemp` from `Eid.Temp_C` to `Eid.Unit_Celsius`, and the timing configuration moves from `Eid.min` to `Eid.Unit_min`. That points to the unit-string enum being reorganized under `Unit_`-prefixed names. So `Eid.deg` should probably point at the same Celsius entry, which also keeps both heater configs showing one label.

I change only the unit identifier passed to the constructor. The default, bounds, step and the `IsReadonly()` flag stay as they are. I should still check whether the old `deg` string displays differently from the Celsius one, and whether other uses of `Eid.deg` remain elsewhere. A test should confirm that `MaxTemp` reports the Celsius unit string and still keeps the 10 to 470 range with default 470.